Title-screen tests need to carry saved state between plays: a second session started without emptying preferences must see what the first one saved, such as the save file, language choice or hard-mode unlock. Tests also need a short, shared way to reach the title or start a new game.

Today the Play constructor calls PlayerPrefs.DeleteAll when emptyPrefs is true. It then sets PlayerPrefs.FilePath to null in every case, even when emptyPrefs is false. Setting FilePath to null probably resets or detaches the preference store, so a Play made with emptyPrefs: false may not keep the values set before it. That breaks scenarios like continuing a saved game, or presetting saveFile and hardModeOpened before the title loads. I will make the FilePath reset the only action, and only when emptyPrefs is true. A fresh Play still starts empty, assuming the null path gives an empty store, which still needs a check. A Play with emptyPrefs: false then leaves the store alone. Random.InitState(1) and the Host setup stay as they are.

Many title tests open the same way: load MainTitle and run a frame, or go on to call a MainScene game-mode method, SceneMove.NextScene, and wait through Loading. I will add extension methods on Play for these two openings, with the mode as a parameter that defaults to GameModeNormal. Host.Wait also changes so that a freshly built scene gets its first frame for free. Tests should check several things. A new game lands in Gate with gameStart set. A value saved in one Play, such as an attack upgrade or the language, shows up in a later Play made with emptyPrefs: false. A default Play starts with no saved keys.